The local variable holding the e-invoice info URL is spelled `invInfoURl`, with an odd mixed-case suffix that does not match the usual `Url` casing. It should be renamed to read consistently, without changing any behaviour, so the per-document lookup code is easier to read and search.

Inside the loop over documents, the code builds a URL from `TaxPro.getUrl` with `TaxPro.urlType.EInvGetInfo`. It then fills the `[docnum]` and `[docdate]` placeholders from `item.docNum` and `item.docDate`, and passes the result to `TaxPro.postData` as a GET request. The only problem is the name `invInfoURl`. Its capital "R" and lowercase "l" look like a typo, and they make searching for "Url" or "URL" unreliable.

I'll rename it to `invInfoUrl` and update its single use in the `postData` call. The variable is local to this block and is read only in that one place nearby. So nothing outside the block depends on it, and the rename cannot change the URL that is built or the request that is sent. I'm not renaming `TaxPro` members or the placeholder strings, since those are beyond this cleanup. A test is hardly needed. The project compiling is enough to confirm that no old reference is left.